In the BDConn constructor that takes a connection string, the local list of split connection-string segments has a vague, misleading name, lstsomeElements. It should get a clear Portuguese name that matches the rest of the model code. This is part of a small readability cleanup across the model classes and must not change behaviour.

The constructor splits stringConexao on ';' into a list and reads fixed positions. It takes metadata, provider, server and database from indexes 0 to 3, user from 5 and pass from 6. Each value comes from whatever follows the last '=' in its segment. The list name lstsomeElements says nothing about what it holds, and it mixes English with the Portuguese names around it, such as stringConexao. I'm renaming it to elementosConexao to fit the other renames in this cleanup, like guery to resposta, request1 to request, and the EnumHondling region typo.

This is a pure rename of a local variable, so no callers or other files are affected. I'm leaving the index logic alone, including the skipped index 4 and the lack of bounds checks, because changing parsing is outside this task. The SqlConnection string built from these fields stays exactly the same. A test should pass a sample connection string and check that server, database, user and pass come out the same as before.